When the server is pointed at a shared PKI folder through the PublicCertDirectory setting, with PublicCert turned on and certificate management off, /ca.crt should serve the CA certificate that sits in that folder. It probably does not do so today. Clients fetch the CA from /ca.crt to trust the server, so it has to hand out the shared CA.

Configured paths go through ResolvePath. For a rooted path it returns the path only if File.Exists holds. Otherwise it walks up from the content root and takes the first candidate where File.Exists holds. PublicCertDirectory names a folder, not a file, so File.Exists is false for it on both routes. The setting probably resolves to null, and the server never looks in the shared folder. I plan to switch both checks to Path.Exists, which accepts files and directories alike. I prefer that to a separate resolver for folders, because the updates-sibling walk up the tree applies to folders just as much. One side effect is that a relative setting now also matches a directory of that name further up the tree. That is acceptable, but other callers of ResolvePath still need a look.

The test creates a temp folder and writes the CA public file into it, named by ServerCertificate.CaPublicFileName, with known text. It starts the server with ManageCertificate false so nothing is generated over that file. CertificatePath points at a pfx in the folder that does not exist, and PublicCert and PublicCertDirectory point at the folder. It asserts that /ca.crt returns exactly that text, and deletes the folder in a finally block. The test file needs a using for ZalvoTro.Server to reach ServerCertificate.